The finger scanner code asks the device for images by passing bare integers as the image type (3 for a finger image, 2 for a preview). These magic numbers hide their meaning and can drift from the rest of the SDK. The calls should name the image kind instead, with no change in behaviour.

Right now the method that takes a position and a mode fills PR_PARM_FPS_GETIMAGEV with Type = 3. The preview method fills it with Position 0, Smode 0 and Type = 2. Both then call FpsApiCallCodes.GetImageV. Nothing tells a reader that 3 means a finger image and 2 means a preview. The document scanner's GetPreview has the same literal 2 and is being moved to ImageType.Preview. So I'll use ImageType.Finger and ImageType.Preview here too, cast to int because the struct field is an int.

The main risk is a silent value change. ImageType.Finger must equal 3 and ImageType.Preview must equal 2, or the native call will get a different image type. I still need to check those enum values. A good test would assert the two integer values, or record the Type that reaches GetImageV for each method and check it stays the same.